ThunderBuffalo currently plays as a 243-ways machine that charges 25 credits a spin and has nothing special in its free spins. It should instead pay on twenty fixed lines, charge a stake that fits a lines game, and use a paytable and hit-rate figure rebalanced for that. During free spins, each wild in view should double that spin's win, compounding, so two wilds give four times. The base game stays as it is. The in-game free-spin total has to reflect the doubled amounts so players see what they actually earned.

Right now the machine sets waysPay to true and lists three straight rows in lineStrings, each marked as a ways row. It overrides betBaseMult to return 25M, so a spin costs 25 credits, and hitrateAvg is 0.4968M, a ways-game figure. The symbol payouts are small, from 5 for the low symbols up to 520 for five of "10", because a ways win can be counted many times on one spin. The free-spin setup (three symbols to trigger, freespinHitrate 60.25M) and the scatter multiplier of 1M are already what the game needs, and I am leaving them alone.

The move to lines touches several settings. waysPay becomes false, and lineStrings becomes twenty real paylines over rows 0 to 2. The middle row comes first, then top and bottom, then the V shapes, zigzags and the rest. I drop the betBaseMult override so the stake comes from the base class's default instead of a fixed 25. That default is probably tied to the line count, but I still need to check what it returns for a twenty-line machine. With fewer combinations per spin, every payout from "01" to "10" goes up by roughly two and a half times. For example, the low symbols become 12/40/125 and "10" becomes 125/650/1300. hitrateAvg becomes 0.3266M to match the rarer line hits. The "bo" scatter row and the empty "wi" row stay as they are.

For the wild doubling I override SetMultiplier. The hook already exists, so I don't need a new flag or a change to how payouts are evaluated. I call base.SetMultiplier() first so that whatever the base class sets up is kept. Then, only when spinType is SpinType.FREESPIN, I call IncreaseMultiplier(2M) once for each wild counted in numWildSymbols. I need IncreaseMultiplier to multiply rather than add, so that two wilds give four times and not three. The expected result of 2 to the power of the wild count depends on that, so I will confirm it before relying on it.

The edge cases matter. With no wilds in view the loop does nothing, so the spin keeps the base multiplier. In the base game the branch is skipped even when wilds land, so normal spins pay the same as before the feature. Several wilds compound quickly, and the paytable was set with that in mind. The free-spin triggering scatters are not wilds, so they do not count toward the doubling. minigameSymbolInfo still reads "no secondary feature", which stays accurate because the doubling is part of free spins rather than a separate minigame. I rewrite the class summary to describe twenty lines and the wild doubling in free spins.

A test should enter ThunderBuffalo with enough credits and spin until free spins begin. It then uses the engine's debug fixed results to stop the middle line on "05", "wi", "05", "05", "05", which gives a line win with at least one wild in view. After the spin settles, it reads the line credit values plus freespinHitCreditValue and the wild count from numWildSymbols. It then waits for the FreeSpinStatusBar/TotalWon label to show that win multiplied by 2 to the power of the wild count, and checks that no errors were logged. The test has to turn debugForceFixed off again so later spins are random.

The test pins down three things: the multiplier compounds rather than adds, it applies to the whole spin's win including the scatter credit, and the status bar counts up the doubled figure rather than the raw one.